The metadata property group editor still builds on the old Jalnora.FrameworkDE.StructEditor base, while the other tree editors are moving to the shared StructEditor in Jalnora.Common.Controls.Editors. It needs to use the same base so the add-in builds against one editor library and behaves consistently.

Right now MetadataPropertiesEditor derives from Jalnora.FrameworkDE.StructEditor.StructEditor and imports that namespace, and it also pulls in DevExpress.Utils.Menu. The sibling editors, ListProjectsEditor and ProjectEditor, are being moved onto Jalnora.Common.Controls.Editors.StructEditor. Left alone, this class would be the last one tying the project to the old assembly. I'll switch the base class to the fully qualified Jalnora.Common.Controls.Editors.StructEditor and replace the using. The class keeps implementing IOleCommandTarget. I'll also drop the DevExpress.Utils.Menu import, which I believe is no longer needed, though the build will confirm that.

In ListProjectsEditor the NodeAdded and NodeDeleted events are now subscribed with delegates taking StructNodeEventArgs instead of the old AddNodeHandler and DeleteNodeHandler delegates. So I still need to check this class for any event subscriptions or overrides, such as CreateNode, whose signatures changed and need adapting. A test should open the metadata editor, load the configured groups, edit one and check that the editor reports itself dirty and saves.